Three device-lookup methods in the time-keeping business layer, Check_Is_Face, Check_Is_Finger and Check_Type_Connect_Device, all keep their result in a local variable named just `value`. The name says nothing about what is being returned, and in C# it reads like the contextual `value` keyword used in property setters, which confuses readers and reviewers. I want each local to say what it holds (face capability, fingerprint capability, connection type) so the methods read clearly. Behaviour, queries, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of the three methods follows the same pattern. It builds a parameterised SELECT against Dm_Time_Device filtered by Device_ID, runs it, and if the scalar result is not DBNull it assigns to a local called `value`, which it then returns. For Is_Face and Is_Finger the object goes through Convert.ToBoolean, which the existing comments say yields true for any non-zero Int32. For Connect_Type it is o.ToString(), and the default is string.Empty. The problem is only naming. `value` is generic, it is the same across all three methods, and it collides in the reader's mind with the setter keyword.

I'll rename the local in each method to match its column: isFace, isFinger and connectType. Each gets renamed at its declaration, at its assignment and at its return. I'm not going to pull the three near-identical lookups into a shared helper, even though the repetition invites it. That would change structure and risk subtle differences, for example in how each method handles null or DBNull. I'm keeping this strictly to renaming. The comments about Int32 conversion and about the empty-string ambiguity stay untouched. They document behaviour I'm not altering, including the fact that a missing device and a NULL Connect_Type can't be told apart. The SQL text, the parameter name "Device_ID", and the initial defaults of false and string.Empty remain as they are.

Because the variables are method-local, no other code depends on their names, so no callers need to change. What to verify is simply that every occurrence within each method is renamed and the file still compiles. A missed `return value` would fail to build. Any tests should keep pinning the existing behaviour. A missing device or a DBNull column should give false, false and an empty string. A non-zero Is_Face or Is_Finger should give true. A stored Connect_Type should come back as its string form.